Other files in the project refer to the house main-type and data-source enum members by names that do not exist in HouseCommon. The names include Sell, SellOrders, PrivateCar, LoacalDb, Cloud and OnLine, so those files do not compile. Every such name should resolve to the existing value it stands for, and the stored values must not change.

The main-type enum in HouseCommon has the bit values House through Want, ending at 0x00000100. The source enum holds Local and Net = 2. Other files use different spellings for these. The publish-selection form uses Sell, SellOrders, Buy and so on through PrivateCar, and these line up one by one with the bit values in declaration order, the same order the main form's "1 << type index" produces. Other code writes LoacalDb, Cloud, OnLine and similar names, and it means either local or cloud. Renaming every caller would take far more edits than the enum can absorb. So I am adding aliases to the enums and leaving every existing value and its order alone. The serialized and bit-tested numbers stay exactly as they are.

Because of the aliases, several names now share one value. That means ToString() and switch statements over these enums probably need a look, because a switch with two case labels that resolve to the same value will not compile. A test should check that each alias equals its intended member: Sell == House, PrivateCar == Want, Warehouse == Store, Cloud == Net, LoacalDisk == Local.